The word list class carries some small readability problems. AddWord declares a local length variable that is set but never read, and GetNumEntertainingWords uses a vague counter name. Both should be cleaned up without changing behaviour, so the code is easier to follow.

In AddWord, the local `length` takes `word.Length` and is never used afterwards. The comment sitting above it already says so: length checks elsewhere use the space-stripped word. Keeping it only suggests, wrongly, that the raw length matters. I'll delete it and its comment rather than wire it into anything, since using the unstripped length would change which words fit a grid. In GetNumEntertainingWords, `num` becomes `count`, which says what the loop tallies. The condition stays exactly as it is: the word must be flagged entertaining and `m_Words[i].Length <= gridSize`.

This is purely cosmetic, so the public behaviour of AddWord and GetNumEntertainingWords must not move. The same tidy-up of temporary names in the related panel and list scripts fits alongside. A test should confirm that a spaced word like "ICE CREAM" is counted for a grid size of 8 and not for 7. It should also confirm that non-entertaining words are never counted.